The makeshift assembly view still writes its identity into element storage through the old Revit-extensions XML serializer. The rest of the add-in now serializes through the shared GarveDex utilities serializer. The identity should use the same one, so all stored data comes from one serializer and the old dependency can go away.

Today the identity class writes itself into a string map under MakeshiftAssemblyIdentityPersistance.FieldName. It overwrites the entry when the key exists and adds it otherwise, because Add alone would throw on a second call. Both branches call GarveDex.Revit.Extentions.Utilities.Serializer.SerializeXml. Elsewhere the add-in is moving to GarveDex.Utilities.SerializationUtils.Serializer. One deep-copy helper used to serialize with the old class and deserialize with the new one, and that mix is what I want to end. If the identity is read back through the new serializer, its XML should be written by the same one.

The fix is to call the new serializer in both branches and leave the contains/add logic alone. I use the fully qualified name, as the code already does, so I don't add a using that could clash with another Serializer. The thing to check is XML compatibility: identities already stored by the old serializer must still read back. A test should round-trip an identity, and also read an entry written the old way, through the current read path.